The peak-detection loop in the maneuver code uses cryptic local names: efoundPk, largestValuef and corTimef. They make it hard to see that the loop gathers consecutive samples above the sigma threshold, then keeps the timestamp of the largest absolute value. Rename these locals so the intent is clear. The detected peak times must not change.

Inside the per-sample loop, every filtered value whose magnitude is at least sigma * mulSigma is appended, with its timestamp, to a list of tuples currently called efoundPk, and isFound is set. When a sample drops below that threshold while isFound is true, the code scans the list for the largest absolute fPeak, remembering its value in largestValuef and its time in corTimef. It adds that time to pk.Times if it is not already there, then clears isFound and starts a fresh list. The names hide this: "efoundPk" reads as a typo, and the trailing "f" on the other two suggests nothing. I will rename them to foundPeaks, largestValue and peakTime, which describe what they hold. The tuple field names fStamp and fPeak stay as they are.

This is a pure rename, so I am deliberately not touching the odd spots I notice: the non-short-circuit & in the condition, the == true and == false comparisons, and the fact that a run still open when the loop ends is never flushed. Changing any of those could shift results, and they belong in a separate, reviewed change. Since these are all locals, nothing outside the method needs updating. Any existing test of this routine should produce the same pk.Times before and after. If none exists, a small signal with two separated above-threshold bursts would pin it down, checking that each burst yields its maximum's timestamp.